The SINAD/Dist/THD state key in the analog demod softpanel is styled as a three-state rotary even though it toggles a single On/Off boolean. It should present as an ordinary two-state On/Off toggle so its look and behavior match what it controls.

Today m_sinadDistThd is created through SoftKeyInfoFactory and given RotaryStyle.ThreeStateExact. It then gets one element pair, SoftpanelResources.On and SoftpanelResources.Off, and binds SelectedBooleanParameter to the "DistortionMetricState" boolean. The comment even concedes the mismatch: it uses a three-state style "while still binding a single boolean parameter". A three-state exact style implies a third position that a boolean cannot hold, so the key probably renders or cycles in a way that doesn't fit an On/Off control.

The fix is to switch ButtonStyle to RotaryStyle.TwoState and reword the comment so it no longer describes a three-state style. I keep the labels, the single On/Off element and the boolean binding as they are. I'm not swapping in a different soft key type, because the rotary info already handles the boolean binding. A test should check that the key reports TwoState and that toggling it flips DistortionMetricState between on and off.